The viewing manager wrapper calls into the native view layer through short, meaningless names. The same is true of the other managers and the view wrapper that use the same entry points. Anyone reading the perspective, ambient-occlusion, render-mode, explode or dirty-state members, or any of the posted view commands, cannot tell from the call site which native operation runs. The same applies to event registration at construction. I want every one of these calls to name what it does, consistently in all the wrappers that share them. Behaviour and arguments should not change, so the code can be read and reviewed without guessing.

Today the viewing manager forwards each member straight to a Module1 function with a cryptic three-letter name. CurrentView calls iki and RenderMode calls ikf. The perspective getter and setter call ikb and ika. Ambient occlusion uses ikd and ikc, and its "allowed" check uses ike. ExplodeModel calls ijt and IsDirty calls ijz. The constructor registers the subscriber through ezz. Every command method gets the target window by passing mView to hvi, then posts WM_COMMAND (273) with a fixed command ID or, for MouseWheel, 522 with the caller's wParam and lParam. It is unclear what these names mean. A reader can only work out that hvi returns a window handle from how PostMessageW uses it, and the rest have to be guessed from the property they sit under.

So the problem is readability, not behaviour. I want each native entry point to carry a descriptive name. The view functions get an EHw_View_ prefix, giving EHw_View_GetCurrentView, EHw_View_GetRenderMode, EHw_View_Get/SetPerspective, EHw_View_Get/SetAmbientOcclusion, EHw_View_IsAmbientOcclusionAllowed, EHw_View_ExplodeModel, EHw_View_IsDirty and EHw_View_GetWindow. Subscriber registration becomes SubscribeAll. Call sites keep their exact arguments: mView, value, iIsUsingTicker and the subscriber pointer cast to SubscriberImpl*. Message numbers and command IDs stay as they are, as do the GC.KeepAlive calls after each native call and the comments about asynchronous posting. The constructor still assigns mIsDisconnected = false last.

The repetition suggests a tempting alternative: a private helper that wraps PostMessageW around the window lookup with only the command ID as a parameter. Going further, the magic numbers 273 and the command IDs could become named constants. I am holding back on both. The goal here is a mechanical rename that keeps every call site one-for-one, so the change stays easy to check line by line and cannot alter which message goes where. Folding calls into a helper would also hide MouseWheel's different message number and the two back-to-back posts in the earlier command. Those can be tidied up separately once the names are readable.

The main risk is reach. The same functions are called from several other wrappers. The segment browser, layer and study-style managers all register through the same subscriber call. The E_NET_View wrapper uses the window lookup for its file and print commands and also calls huw, while the layer and study-style managers call other document helpers such as hxr, hss and igp. I rename those in the same pass so no file mixes old and new names for one entry point. A doc comment in E_NET_View refers to huw by name, so its wording has to follow too. The declarations in Module1 itself must be renamed to match. I still need to look at how they are declared and bound, to be sure a rename there does not change which native symbol each one resolves to. Opaque type names such as SizedBlock24R and anc in the layer code fit the same cleanup.

One edge case to keep in mind is the marshalling attributes. The bool getters and setters carry MarshalAs U1 on the managed side. The renamed Module1 declarations must keep whatever bool handling they had, or the perspective and ambient-occlusion values could be read wrongly. I also have to avoid giving two different native functions the same new name. ika/ikb and ikc/ikd differ by a single letter, so swapping getter and setter is easy to do by accident.

For testing, the build is the first check, because any missed call site fails to compile. Beyond that, a test should confirm that toggling Perspective and AmbientOcclusion round-trips through the getters and that CurrentView and RenderMode return the same values as before. It should also confirm that a command such as FrontView or Undo still reaches the view window with the same command ID, and that a constructed manager still receives subscribed events.